When a numbering override in a Word document replaces a level's definition but sets no start value, the saved lvlOverride element has no ilvl attribute. Word then cannot tell which level the override applies to. Every level override should record its level index, however the override is made up.

Today WriteLevelOverride opens the w:lvlOverride element and writes the ilvl attribute only inside the branch guarded by format.c_JAY. That flag probably means a start override is present, since the same branch writes startOverride from c_HAY. The comment there says so outright. An override that carries only a replacement level therefore comes out with no ilvl. The override has to name a level to mean anything, so an element without ilvl is malformed and the replacement can be lost or applied to the wrong level.

The simplest fix is to write ilvl right after the start element, before any of the branches. It then appears once whichever parts follow. I do not want to repeat it in a second branch for the replacement level, because when both parts are present the attribute would be written twice. The start-override branch keeps writing startOverride the same way. A test should pin down three cases: start only, replacement level only, and both. Each should give exactly one ilvl equal to levelIndex. Where the replacement level comes from in the format still needs a look.